Every time Search runs, the shell change notification handler gets one more subscription on top of the one the constructor makes. A single folder change then reaches the handler several times, and the count grows with each search. Each notification should be handled exactly once, however many searches are run.

Right now the constructor subscribes OnNotificationReceived to ShellChangeNotifier.Change. Search then sets Recursive from SearchOptions.RecursiveSearch and attaches the same handler again with +=. C# events do not de-duplicate delegates, so after N searches the handler probably runs N+1 times per notification. The existing comment admits this but does not fix it. I could drop the subscription from Search and rely only on the constructor's, but Search seems to want to be sure the handler is attached, and I don't know what else may detach it. So I'll remove the handler with -= and then add it back with +=. Removing a delegate that isn't in the list is harmless, so this holds on the first call and on every later one.

The same pattern appears in the sibling classes with OnShellChanged and OnShellChangeNotification, so those get the same detach-then-attach pair, and the misleading comments get updated. A test should call Search several times, raise one change, and check that the handler runs exactly once.